The options controls in the tray app hold some values in single-use local variables that are read once, right after being assigned. One example is the selected logging-level item, another is the account settings passed to the bucket selector. This adds noise. The code should read more directly while behaving exactly as before.

In the logging options control, the init code fills `logLevels` and binds it to `cbxLogLevel.DataSource`. It then looks up the item whose level matches `ProductSettings.Instance.LoggingOptions.LoggingLevel` using `IsEquivalentTo`, stores the result in `selectedLogLevelItem`, and assigns it to `cbxLogLevel.SelectedItem` on the next statement. The account options `OnChanged` does the same thing with a `SolleToAccountSettings` local that only feeds `selectBucket.Init`. Neither local is used again, so I am inlining both expressions at their single use.

Order of evaluation stays the same. The lookup still runs after the data source is bound and before `txtPath` is set. `GetSettings()` is still called once, before the `Enabled` flags are updated. If `Find` returns null, the same null is assigned as before. No other code needs to change. A test would only need to confirm that the combo box still selects the configured level and that the bucket selector receives the current settings.